The shared TalraRa library and its helper classes have moved their public request type, path constants and template-column helper from the old "Hdh" naming to the "Beltedor" naming. The static-page generator in AldaRa.AppCode still calls the old names: HdhEnGlobalRequset, HdhAllVar.HdhZwjm, HdhKzm, HdhZfjFxg and BeltedorGetFun.HdhSetPcSjMl. Because of that it no longer builds against the library. The generator needs to compile again and produce exactly the same folders and file paths as before for the home page, channel pages at all three levels, paged lists and articles.

Today this generator reads the current page position through TalraRa.PrivaNix.HdhEnGlobalRequset, calls requestValue(), and takes Dyj, Dej and the other ids as strings. It then builds the output path. For the home page the path is the save directory plus HdhAllVar.HdhZwjm and HdhKzm. For channel pages it starts at the save root and appends each level's CallalorMlm, each followed by HdhZfjFxg. The first two levels come from CallalorWzLm and the third from CallalorWzLb. Articles use SysJtml instead. The template folder comes from a nested query: the inner select uses BeltedorGetFun.HdhSetPcSjMl() to pick the PC or mobile template column from CallalorBeltedor for the current WxUser, and the outer select maps that to CallalorWj in CallalorXtmb.

The library side has renamed these members, and the other call sites follow the same pattern. For example, the admin module already uses HdhAllVar.BeltedorZfjFxg, BeltedorZwjm and BeltedorKzm. The new single-article generator constructs BeltedorEnGlobalRequset and sets Dyj, Dej, Dsj and Did on it directly. So the old identifiers here are now dangling references. Nothing is wrong with the logic; only the names it binds to have changed.

I could leave forwarding members with the old names on the library side, marked obsolete, so this file keeps compiling untouched. That would mean two spellings of every constant and a request type under two names, which is exactly the split the rename is meant to end. The cleaner fix is to point this file at the new names and change nothing else. The admin module needed using-aliases for AppSys and AppStruct, probably because an imported namespace brought clashing names. That does not apply here: the request type is already fully qualified as TalraRa.PrivaNix, and the constants are reached through HdhAllVar.

I will deliberately keep the local names: My_HdhEnGlobalRequset, HdhStrPcXx, HdhStrpcxxsql and the rest. Renaming locals only adds churn and does not affect binding. The same goes for HdhAllVar, HdhGetSub and AldaRaFun, which the other updated files still call under those names. I should still check whether any other HdhAllVar member this file uses, such as SesGetPcSjDir, SysJtml or SysDirSave, has also moved. The way to do that is to build and search the file for remaining references to renamed members, not to assume.

The edge cases are all about keeping output identical. The separator and the file-name and extension constants must hold the same values under their new names, or every generated path shifts. In the paging branch, a page number above 1 is inserted between the base name and the extension, and a page of 1 or less gets the plain name; that logic stays the same. The level checks also stay as they are: Dyj nonzero with Dej zero for level one, the three-id case for level three, and a nonzero Did for articles. The same holds for the template-missing error paths when a channel row has no template column value.

Testing should first confirm the project compiles. After that, generating pages should give the same paths and files as before for each case. That means the home page, a first-level channel, a second-level channel with both directory names in order, a third-level channel whose directory name comes from CallalorWzLb, an article under SysJtml, and a list page 2 against page 1. Each case should be checked for both the PC and mobile template column, so the template lookup still resolves the right CallalorWj folder.